When a record is saved or reopened in this form, the sections grid should land back on the right question, but today the wrong row gets focus or nothing does. After an edit, users should find the focus on the question they were just working on.

PuntaRecord gets the CurrencyManager for GridSezioni's DataSource and DataMember. It looks up the "ID" property descriptor, calls IBindingList.Find with vid, and sets GridViewSezioni.FocusedRowHandle to the index it gets back. The query that fills this grid filters on dbo.D_DOMANDE.A_INTERVENTO and dbo.D_VERSIONI.BLOCCATO, so each row is a question joined to its version. Callers probably pass the question's key. That key is exposed as ID_DOMANDA, not ID. So "ID" is either missing from the property collection, which gives a null descriptor, or it belongs to a different column and Find hits the wrong row or returns -1.

I'll point the descriptor at "ID_DOMANDA" and update the summary comment. I won't change every caller to pass some other id, because the value they hold is most likely the question id. I still need to check that the SELECT really aliases that column as ID_DOMANDA and that callers pass a Long. Find returning -1 stays a possible outcome. A test should load several questions, call the routine with one question's id, and check that the focused row's ID_DOMANDA equals that id.